Saving an employee fails with a duplicate ID card or document code error whenever that field is left blank and another employee also has it blank. Blank values should not count as duplicates. Only real, non-empty ID card numbers and document codes need to stay unique.

Right now Duplicate in the Employee data access class runs two count queries. One checks for another row with the same IDCard, the other for the same DocCode, and each excludes the current EmpID. A count above zero returns 2 or 3. Both fields are optional in practice, so once two employees store an empty string, every save of the second one returns a duplicate code. I could skip the query in C# when the model value is empty. Putting the condition in the SQL instead, by adding trim(IDCard)<>'' and trim(DocCode)<>'', keeps the rule next to the comparison and also covers values made only of spaces.

NULL parameters already never match an equality test, so they are unaffected. I still need to check that the database version supports TRIM. Other duplicate checks in the project probably need the same treatment. A test should save two employees with blank or whitespace-only IDCard and DocCode and expect 0. It should also show that two matching non-blank values still return 2 or 3.